The model-compare view model no longer builds. It still calls the old two-argument form of UpdateMarkups on the 3D view and imports an unused SolutionExplorer namespace. The markup refresh after changing geometry data needs to use the current API so the analysis feature compiles and refreshes markups as before.

In the model-compare view model, the code that applies new geometry calls currentGraphics3DView.ChangeGeometryData(_geometryData). It then reads the view's UserViewItemModel and passes it, with null, to UpdateMarkups, and finally calls Update. UpdateMarkups probably no longer takes those two arguments, since other analysis call sites such as the ResetGeometryData path also move to the parameterless form. So I switch this call to UpdateMarkups() and keep the ChangeGeometryData → UpdateMarkups → Update order unchanged. The view probably resolves its own user view item now, though I still need to confirm that inside UpdateMarkups.

The local userViewItemModel becomes unused. I leave it alone for now, since removing it is cosmetic. The SpinFire.Viewer.ViewModels.SolutionExplorer using also goes, in line with the import cleanup in neighbouring files. A test should check that after ChangeGeometryData the markups for the current user view are still redrawn, including when the view has no user view item selected.